On a site whose culture writes decimals with a comma (for example de-DE), PayPal IPN amounts like "12.50" are misread. The order-total check then fails and paid orders never get confirmed. PayPal's amount must be read the same way whatever the site's culture is.

In ValidatePayment, the provider compares decimal.Parse(requestForm["mc_gross"]) against order.OrderTotal. That parse uses the current thread culture. PayPal always sends mc_gross with a dot as the decimal separator. Under a comma culture the dot is read as a group separator, so the value comes out far too large or fails to parse. Either way the mismatch branch logs the difference and throws, and the order is never marked paid. The value comes from the wire format, not from the site's locale, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the site culture or swapping characters in the string is not.

The API controller parses the same field earlier to build the Transaction Amount, so it needs the same treatment. This file probably needs a System.Globalization using if it lacks one. A test should run a copy of the site with a de-DE globalization setting, post a Completed IPN with the order total, and expect the order to reach status 3.